The registry helpers in the patch installer are harder to read than they need to be. In the value lookup and the value-name listing, the result goes into a temporary local that is returned on the very next line. In the key-opening helper, the variable for the root hive is called `strAccountKey`, although it holds a registry key and not a string. In the language-pack check, the flag `isEnglish` says the opposite of what it tests: whether a name belongs to the native-language key names. I want these cleaned up so the code says what it does, with behaviour unchanged.

The value lookup opens the key through `GetRegistryKey` and calls `GetValue` with `hk_default` as the fallback. It then turns a null result into `hk_default` or calls `ToString`, stores that in `regValue` and returns it. The value-name helper does the same with `allKeyes`: the names as a list, or an empty list when the key is null. Neither temporary is used for anything else, so I return the conditional expressions directly. Null handling stays exactly as it is: a null key or a null value still gives `hk_default`, and a null key still gives an empty list, never null.

In `GetRegistryKey` the `strAccountKey` name suggests a string, but the variable holds `Registry.LocalMachine`, `Registry.CurrentUser` or null, depending on whether `hk_key` is "HKLM", "HKCU" or anything else. Calling it `rootKey` matches what it is. The null check and the two `_openSubKey` calls, 64-bit or 32-bit view chosen by `x64`, stay the same apart from the name. A wider restructuring is not what I'm after here.

The loop over value names sets `isEnglish` from `KT_NATIVE_LANGUAGE_KEYNAMES.Contains(keyname)`. That is true for native-language names, which makes the branch read backwards. Renaming it to `isNativeLanguage` makes `!isNativeLanguage` match the comment about finding a language pack, and the condition itself stays the same. All of this is local renaming and inlining, so no callers need changes. If tests exist, they should pin down that an unknown hive or missing key returns the default string and an empty name list, and that the language-pack check returns true only when a value name is outside the native set.